The go-to-page box keeps a reference to the element that had focus before it opened. It keeps that reference even when editing is cancelled by losing focus, or when the command is sent on. That stale reference can be reused or held on to later. Each editing session should forget the saved element once it is done with it, so the next edit records a fresh one.

The box stores the previously focused element in `oldFocus`. The doc comment says the field is cleared once focus is restored. `OnLostFocus` calls `FinishEditing(false)` and collapses the box, but it never clears `oldFocus`. So after a cancel, the old element stays referenced. The path where `fmc` is non-null hands focus off through `EldaNix.CurrentObdeTix.Dispatcher.Invoke` rather than restoring the saved element, and it also leaves `oldFocus` set. A later edit could then restore focus to a stale, perhaps detached, element. It would also keep that element alive.

I will null `oldFocus` in `OnLostFocus` after hiding the box. I will also null it at the start of the `fmc != null` branch, before dispatching. I am not moving the reset into `FinishEditing`, because the restore path probably still reads the field after that call; I need to check this. I also need to check what a null `oldFocus` means to whatever code records it on the next edit. I will update the field's comment. A test should cancel by moving focus away and check that reopening records the new element. It should also check that the command path leaves no saved element behind.